When the number of link items is not a multiple of four, the final partial row of the links panel is not counted once layout finishes. Whatever is sized or placed from the final position afterwards probably ends up clipped or overlapping. Every row, full or partial, should be accounted for.

The loop adds each item to t_pnl_Container and moves a left/top cursor along a four-column grid. While myColumn is below 3 it only steps myLeft right by the item width plus 10. When it places an item in column 3, it resets myColumn to 0 and myLeft to 10, and moves myTop down by the item height plus 10. That is 85 with the designer height of 75. If the last item lands in columns 0 to 2, myTop never moves past that row. So myTop ends at the top of the last row instead of below it, unlike the case where the count divides evenly. Any later use of myTop after the loop probably relies on it pointing below the content. That still needs a look.

The simplest fix is to treat the last item like column 3. I add the condition i < mySort.Items.Count - 1 to the step-right branch, so the final item always takes the wrap path. I prefer this over a separate adjustment after the loop, which would have to duplicate the row-advance arithmetic and check whether a wrap had already happened. A last item in column 3 still wraps exactly once, because both conditions lead to the same single else branch. An empty list never enters the loop, so nothing changes there. I also update the comments to say that the last item wraps and that every row, not just full ones, moves the next row down.

Tests should check the final myTop for counts of 1, 4 and 5 items: one, one and two rows of advance respectively.